When a DrawCardCustomisationTask has no customisation card set assigned, reading the affected property or calling GetCardSets fails with a null dereference, and any editor or runtime code touching it breaks. An unassigned card set should just be treated as having no card set.

Right now both the property getter and GetCardSets call m_customisationCardSet.value.Resolve() unconditionally. The field exposes an isNull check, and when nothing is assigned, value is probably null, so Resolve() throws before the existing "cardSet != null" checks can run. Those checks already define what should happen with no set: the getter skips its card-set branch, and GetCardSets yields nothing. So the fix only has to feed null into that path instead of crashing.

I'll guard each call with m_customisationCardSet.isNull and fall back to null, leaving the rest of both members as is. I could wrap the lookup in a shared helper, but with only two call sites an inline conditional keeps the change small. Other ICardSetHolder implementations with a similar field may deserve a look. A test should build the task with the field unset and check that the getter takes its no-set path and GetCardSets returns an empty sequence, plus a case with a set assigned to confirm it still resolves and is yielded.